Measuring text through the GDI+ backend leaks a native StringFormat handle for every 32-character chunk of the string. Long or frequently measured strings pile up undisposed GDI+ objects until the finalizer runs. Measuring should release each format object promptly while returning the same results.

The measuring routine splits the string into chunks of up to 32 characters, since each SetMeasurableCharacterRanges call only takes a limited number of ranges. For each chunk it creates a new StringFormat copied from GenericDefault, sets one CharacterRange per character, and calls graphics.MeasureCharacterRanges. The format is never disposed, though StringFormat wraps a native GDI+ object. Only the finalizer reclaims it, so every measurement of a longer string leaves several native handles waiting for GC.

Creating one format outside the loop and resetting its ranges would also work. But scoping a using block around each per-chunk format is the smallest change and keeps each chunk's state separate. The returned Regions are independent objects added to p, so disposing the format afterward does not affect them. A test should check that measuring strings longer than 32 characters still yields one region per character, in order.